The knowledge base document filter can only be applied as a chain of query clauses inside the document helper's filtering method. Nothing else can reuse it. I need one condition that says whether a document meets the filter. It should work in an NHibernate query and also against documents already loaded into memory. Every field must mean the same as it does today: an empty field does not filter, and the owner, date, time and yes/no flags keep their current meaning. Run in memory, it must not fail on documents with a missing name, description or related record.

Right now GetFilteredQuery in the document helper applies the filter one field at a time. Each non-empty field adds its own Where to the query. Name and description are matched case-insensitively with ToLower and Contains. Id lists are checked only when they hold at least one entry. The owner list takes precedence over the single owner value. The four study times are summed with nulls counted as zero, and the yes/no flags only filter on Yes. After that, the method goes on to the parent-document folder logic and whatever follows, which I leave alone.

The problem is that this logic exists only as a sequence of query calls. If I want to test a single document, or a list already loaded, against the same filter, I would have to copy about twenty-five conditions and keep two copies in step. What I want instead is the filter as a single expression over KnowledgeBaseDocuments. I will write it as an extension GetExpression on KnowledgeBaseDocumentFilterDto, placed in a filters module. The helper then shrinks to a single query.Where(filter.GetExpression()), followed by its existing parent-document handling. Callers that work in memory compile the expression.

I considered a few alternatives. A plain Func predicate would not translate for NHibernate. Keeping the Where chain and adding a separate in-memory predicate brings back the duplication. So instead I collect each active condition into a list of expression lambdas through a small Add(given, condition) helper, then fold them with AndAlso over a single shared parameter into one lambda. Whether a field is active is still decided outside the expression, using the same Any check and HasValue tests, so the translated SQL should keep the same shape as before. When no field is set, the result has to be an always-true lambda.

Running in memory exposes cases the database never hit. d.Name.ToLower() throws when Name is null, and d.CategoryDocument.Id throws when the reference is null. So each text and navigation condition gets a null check first, for example d.Name != null && ..., and the same for the category, format, type, creator, responsible, author, update cycle, status and business line references. In SQL those checks change nothing, since a null column never matched anyway. I also lowercase the filter's name and description once, outside the lambdas, so the expression captures plain strings rather than calling ToLower on the DTO. The owner list is still built outside the lambda as nullable enums, so Contains compares correctly against the nullable KnowledgeBaseDocumentsOwner column. The date and time bounds keep >= and <= exactly as they are now.

Other changes that come with this: the helper file needs a using for the filters namespace. Any other helper that builds the same knowledge base conditions should probably be checked and pointed at the new expression, but I still need to look for those.

A test should pin down a few things. The query path should return the same documents as the old chain for each field, including the owner-list-over-single-owner precedence and the study-time sum with null parts. Compiling the expression and running it over in-memory documents should give the same result as the query. Documents with a null Name, Description or null references must simply not match, without throwing. An empty filter must let every document through.